The editing test scenario never covers relay ports inside an opened group. A regression in adding a relay OUT port from a selected element inside a group, or in the group's port and connection bookkeeping, would go unnoticed. The test should pin that behaviour down.

The existing scenario builds a group containing c. It checks the element count and that redo fails, then moves on to the calculation lock. It never enters the group. Adding a relay port from inside a group touches several pieces of state at once. The form has to open the group and the manager's selection has to resolve to the element. The group element has to gain a port, and the structural group element behind it has to record the new connection along with the existing line from a. I probably won't write a separate test, because this scenario already has the group and its lines set up, and rebuilding that elsewhere would duplicate setup.

The check goes before the calculation lock so that editing is still allowed. I look up the group with Find, open it, select c by ID, and call AddRelayPort with GENERAL_SYMBOL_RELAY_CONNECT_OUT. The test should assert a non-null element, a port count of 2 on csGroup, and a connection count of 3 on the McStructGroupElement from GetViewerElm. It should also assert that CloseGroup returns true, so later steps run at top level again.